The text box where users type or browse to the output folder for conversions is called `mailTextBox` in the code. It has nothing to do with mail input. Every converter reads it to build the output path, log the export location, show the completion message and open the result folder, so the wrong name misleads anyone reading or changing that code. Please give the control a name that says it holds the destination folder, and use that name everywhere. Nothing should change for users: output paths, messages, logs and the folder opening at the end must stay as they are.

In this converter, `mailTextBox` is the only source for where output goes. When the source is a folder of inputs, it builds `destinationDirectory` by joining `this.mailTextBox.Text`, the separator from `MailAuth.ResourceStrings.GetString(0x1037)`, and the per-item subfolder name. Otherwise it uses the text box value directly. After the run it appends `this.mailTextBox.Text.Trim()` to the completion message and to the log line that starts with resource 0x670D. It copies the raw text into `arg` before `ResetControls()`. Finally it passes the trimmed text through `removeFileName` to `Process.Start` so the user sees the output. The whole sequence appears twice in this file, in two near-identical conversion routines, so every reference needs updating in both.

The problem is the name, not the behaviour. Anyone following this code assumes `mailTextBox` holds a mailbox or mail file path, but it holds the destination folder. The same misleading name shows up in the other converter files, which repeat the pattern with their own local names: `strDestPath`, `strgirdir`, `strFolderForCurrentUser`. I'll rename the control to `destinationTextBox`, which matches what these routines do with it and sits well next to the local `destinationDirectory`.

I'm doing a plain rename and not something the repetition might suggest, such as pulling the destination into a property or a shared helper that builds the path. Those would be worthwhile, but they change structure across many near-duplicate routines and raise questions about `Trim()`. Some call sites trim and others, such as the path building and the value saved into `arg`, use the raw text. A refactor would be tempted to make these consistent, and that could quietly change behaviour. Renaming keeps each expression exactly as it is apart from the identifier, so trimmed and untrimmed uses stay as they are now.

The rename reaches beyond the converter routines. The field declaration, its construction and layout, and any event handlers wired to it probably live in the form's designer or main window code, and those need to follow. I still need to check for string-based references the compiler won't catch: the control's `Name` property, localized resource keys derived from the control name, and anything that looks the control up by name. If a `.resx` holds entries keyed on the old name, they must move too, or layout or text could silently fall back to defaults. The browse button handler and any validation that reads the field before conversion also need to switch.

Edge cases are mostly about not disturbing existing behaviour. The length check on `destinationDirectory` (greater than 5, then taking the last 5 characters) stays as it is. One converter joins with a literal "\\" while the others use a resource string for the separator, and I'm leaving that difference alone. `removeFileName` still gets the trimmed value. The empty or cancelled paths, where `isCancelled` adds an extra log line, read the same field and need no logic change.

To test, the build must succeed with no remaining references to `mailTextBox` anywhere, including designer and resource files. A test or manual run for each converter should confirm that with a folder source the output lands in the destination plus the subfolder, and that with a single source it lands in the destination directly. It should also confirm that the completion message and log show the trimmed destination, and that the output folder opens afterward. Comparing the results against a run before the rename would show that nothing observable changed.